When the panel editor's tag-info request takes longer than the 100 ms tick of the tag-info timer, ticks overlap. The request can go out more than once for a single activation of the main form. Activating the visible form should send exactly one request no matter how slow the panel editor is to answer, and the test should prove it.

At present GetTagInfo runs on a System.Threading.Timer created with a 100 ms due time and a 100 ms period. The timer fires again whether or not the previous call has returned. The flag execGetTagInfoTimer is cleared only after NV4Communicator.Instance.GetTagInfo returns. So if the panel editor is slow, the next tick still sees the flag set and sends a second request. The plain bool can also be read stale across thread-pool threads.

A lock or an interlocked guard around the call would also stop the overlap. I prefer to make the timer one-shot, with the period set to Timeout.Infinite, and to re-arm it with Change(100, Infinite) in a finally block. Then calls cannot overlap at all, and the existing rule that a throw leaves the flag set for a retry still holds. I also mark the flag volatile. The test's fake PanelEditor.RequestTagInfo should sleep 300 ms, longer than a tick, and count its calls with Interlocked.Increment. The test then pins down that one activation yields exactly one request and that the grid's cell is reselected afterwards.